The Forest giant's create-forest ability can't be cast: it has no behaviour. Casting it on a patch should turn the land in its range into forest, leave mountains and oceans alone, and use up a charge. A test should pin this behaviour down.

I am writing the ability along the lines of the swamp ability. It reuses the swamp level settings, so I can set Range from the test through the CreateSwampSettingsAbilityLevel container. A patch counts as convertible if it is wasteland, grass, swamp or desert. Forest, ocean and mountain are not. The state walks to the target, checks that a charge is left, spends one, and for each convertible patch in range sets water to 1 if it is at or below zero, sets FertileType to forest, and fires the make-forest event.

The test should build a Forest giant at patch 10 with Range 1. It raises patch 13 above Patch.MountainHeightThreshold and casts on patch 12. It then checks three things: patches 11 and 12 read as Forest, patch 13 is still Mountain, and NumCharges ends at 0. That last check pins down that exactly one charge is spent. Using 13 assumes GetRange with Range 1 around 12 reaches 11 through 13, which I still need to check against the surface helper.